The search tests click 查询, or the "重新查询所有异常域名" menu item, directly. If the form shows a message box during that click, the modal box blocks the test and the run hangs instead of failing. It would also hide a message that should not appear at all. A message box shown during a search click should fail the test promptly with a clear reason, and the box should be closed.

Right now `Search` calls `PerformClick` on `btnSearch`, the stop test does the same thing, and the re-query-all-errors test clicks its menu item through `Ui.Menu`. Nothing watches for a modal dialog during those calls. Until now `Ui.OnDialog` did not fit this case. It took exactly one handler and asserted that a dialog was shown. Its shared helper has become `OnDialog(act, params handles)`. That version hands each dialog in turn to a handler, closes and fails any dialog that has no handler left ("an unexpected dialog was shown"), and checks that every handler was used. Calling it with no handlers therefore means "no dialog may appear", so I can wrap these clicks in it instead of writing a separate guard.

I wrap only the click itself. In the stop test, the `btnStop` click and the wait stay outside. Re-query goes through a lambda, because `Ui.Menu` takes arguments. One limit: the helper's timer runs only while `act` runs. A message that the background workers raise after the click returns, during `WaitForWorkers`, is probably not caught by this. The existing tests should still pass unchanged. If a search ever pops a box, the test should now fail with that message rather than hang.